When the main window opens at its default size and a device is selected in the object tree, the Action group of the ribbon is at its widest. Some of its commands then fall outside the visible ribbon strip or drop out of view. A user cannot reach them without enlarging the window, and Start and Stop may not be clickable. At the default size, every ribbon command that is meant to be shown should sit fully inside the ribbon. Clicking Start and Stop there should start and stop the driver, just as the other paths already do.

The ribbon bar hosts a tool strip row, separate from its menu strip, whose items carry their ribbon element in `Tag`. When a device node at level 2 is selected, the Action group grows to include the data block commands and the driver Start/Stop toggles. At the default window width the row probably runs out of room. Items whose ribbon element is `ElementVisibility.Visible` either end up with the tool strip item not `Visible` (overflowed) or with `Bounds` outside `row.ClientRectangle`. The user sees a command exist in the ribbon model but cannot reach it.

The fix itself belongs to the layout of the ribbon and its groups, and perhaps the window's default size, in the form's files. Whatever I change there, it has to hold for the worst case: the widest Action group at the default size. The reason is the failure depends on which node is selected, not just on the window. I prefer checking every item generically over checking a few hand-picked buttons, because a later added command would otherwise slip past. The check relies on the `Tag` link from each tool strip item back to its `RadItem`. Items without such a tag, like separators, are left out.

The test drives the real form through `MainWindowJob`. It enables a configuration, fires `treeViewObjects_Enter`, and selects a level-2 node. It waits until the Add Data Block item becomes visible, because the Action group updates asynchronously. It then records the form size and every visible ribbon command that is hidden or clipped. The expected result is an empty list, with the size pinned as "1100x800" so a change to the default size shows up. It also reads the Add item's text to prove the lookup hit the right item.

Next the test clicks the tool strip items for Start and Stop, not the ribbon elements directly. It waits on the opposite toggle's state each time. Then it checks that Start turns On and Stop turns Off, and then the reverse. That pins down that clicks landing in the row really reach the driver.